When a locked-free order is opened on the pad to pick a table, the list offers occupied tables instead of available ones. Staff need to see only the free tables so they can move the order to a table that can actually take it.

Right now, after the lock check and after reading the order's current table name from settle.EnterOrder.Table.TableName, the pad service calls OrderBiz.Instance.FindDiningTableList(0, DiningTableStatusType.Taken). It then projects name, tableId, area and timeChargeType, and groups them under the floor list. So every option offered is a table that already has guests, which is the wrong set for choosing a destination. The cause is simply the status argument. I am swapping it for DiningTableStatusType.Free rather than filtering the projected list afterwards, because the query already takes a status parameter. The leading 0 stays as it is. Its meaning is unclear, probably "all floors".

A side effect is that the order's own table, being taken, drops out of the list. That is probably desirable. A test should check that the returned tableModels contain only free tables, that the current table is excluded, and that the floor grouping still works when a floor has no free tables.